Holding the increase button on the number input keeps stepping the value up even when changes are not allowed. Also, opening the numeric keypad quickly can start several keypad loads at once. The held-button repeat should respect whether changing is allowed, and only one keypad load should start at a time.

In the timer-driven repeat, when `_timer` resets and `_isAdd` is true, the code calls `changeValue(ChangeInterval)` unconditionally. It ignores `isCanChange`, so a held plus button keeps pushing the value past whatever that flag is meant to block. I'll wrap the add step in an `isCanChange` check. The subtract branch isn't part of this fix and needs a separate look to see whether it has its own guard.

For the keypad, the code only starts a load when `_loadTaskId == 0` and `_numberKeypad` is unset. But `CreateObjAsync`'s return value is thrown away, so `_loadTaskId` stays 0 while the load is pending, and repeated taps start duplicate loads. Assigning the returned task id to `_loadTaskId` makes the existing guard work. The callback already resets it to 0. One edge case remains: if the load completes synchronously, the callback's reset would be overwritten by the returned id, so I'll probably check how `MResLoader` behaves here. Tests should check that holding add does not change the value when `isCanChange` is false, and that two rapid opens create only one keypad.